The language check helper in the PCMigration tools is named `IsLanguageChiness`, which misspells "Chinese". It's awkward to search for and looks careless to anyone reading the code. Give it the correct spelling everywhere it is defined and called. Behaviour must not change for any language.

The static `LanguageHelper.IsLanguageChiness()` decides whether the UI language counts as simplified Chinese. Per its comment, it ignores case and accepts both hyphen and underscore forms. Many places branch on it. In this file that covers the description popup on hyperlink click, the extra 20 pixels of tip height for non-Chinese text, and the leading space added to the remaining-minutes text in Chinese. Elsewhere it drives the FAQ bubble height, the zh-cn help link, hiding the ecology controls, the four migration-path popups, and the browser menu tooltip.

I'm renaming the method to `IsLanguageChinese` in place rather than adding a correctly spelled wrapper. A wrapper would keep the typo alive and leave two names for one check. Because the method is public, every call site has to move in step, or the build breaks. I'll search the whole solution, including any XAML or reflection use, for the old name. The body stays untouched, so a test only needs to confirm the same true/false results for inputs like "zh-CN", "ZH_CN" and "en-US".